In the butterfly logic of ApplicationViewMonoBehaviour, the code calls helpers whose names say nothing, such as a one-letter Enumerable member and one-letter position getters. That makes it hard to see how the shadow object is chosen and how the butterfly is placed. The code should use readable names that show its intent, with the same behaviour, to match the renaming happening across the codebase.

To find the shadow, the code searches from transform.parent for IDisplayObject components, including inactive ones. It takes the first candidate that is not displayObjectComponent, casts it to IDisplayObject, and scales it by size. The selection goes through Enumerable.b, a name that gives no hint of its meaning. Another call site being renamed pairs the same one-letter b with a predicate, and it becomes FirstOrDefault. So this one should read FirstOrDefault<Component> with the same lambda. The null case stays as it is: if no sibling qualifies, the cast yields null and the localScale line fails. I am not changing that behaviour here. I am only renaming.

The per-frame positioning builds a Vector3F from position.A(), position.a() and position.B(). It adds the noise terms to the first and third parts and passes the second through. Those are the horizontal X and Z and the height Y, so I will switch to the X, Y and Z properties. I still need to confirm that Vector3F actually exposes them and that they map to A, a and B in that order. The shadow line still uses displayObject.A().A() and .B(), which I leave alone for now. A test should check that the butterfly's X and Z get the same noise offsets as before with Y unchanged, and that the shadow picks the first non-self component.